Days Sales Outstanding in collections is figured from documents alone, and there is no way to choose whether unapplied customer payments count toward it. Some companies want those payments included so the DSO they see matches how they track receivables. They need a per-setup switch that is off by default, so existing results stay as they are.

The setup record already holds the DSO parameters, such as dSOPeriod3, but it has no setting for unapplied payments. I want the choice to sit next to those period fields, so it belongs on this record as a stored boolean, labelled "Include Unapplied Payments in DSO". A per-customer or per-run option would split one company-wide policy across many places. The default is false with PersistingCheck set to Nothing. That way, existing rows that read back null and new rows both behave as they do now, and saving never fails. Whatever reads the flag should treat null as false.

Beyond the field, the database column needs to be added through the customization. The setup screen needs the checkbox, and the DSO calculation probably needs to check this flag when it picks which documents to count. That last part still needs a look. A test should show that DSO is unchanged when the flag is off or null, and that it shifts by the unapplied payment amounts when the flag is on.